The panel-toggle and serial-port-recovery code in this window is cluttered with needless ceremony. Storyboard completion handlers are wrapped in explicit delegate construction. Localized message strings are converted to strings again before their escaped line breaks are replaced. The same noise appears across several other windows. I'd like it tidied so the code reads as plainly as the rest of the project. Nothing should change for users: panels should still slide open and closed the same way, and the "no response" dialogs should show the same text with real line breaks.

This window toggles its side panels (bordeAsociacion, bordeLectura, bordeConfiguracion) with a Storyboard holding a DoubleAnimation on Border.WidthProperty. One panel expands. Any other panel whose width is above zero collapses at the same moment. Each storyboard's Completed handler then pins the final Width, either to gridPrincipal.ActualWidth or to 0. Every one of those handlers is written as `new EventHandler((ss, ee) => { ... })`. When the serial port does not respond, the code shows a MsgBoxYesNo built from `Idiomas.Idioma.mensaje16.ToString().Replace("\\n", "\n")`. If reopening fails or the user declines, a second dialog built from the same expression follows.

Neither form is wrong, but both are redundant. Storyboard.Completed is already typed as EventHandler, so the compiler converts a lambda to it without help, and the explicit wrapper only adds nesting. The Idioma members are probably ordinary string resource properties. Their use with Replace, and the sibling calls elsewhere that already pass Idiomas.Idioma.mensajeAceptar directly as a string argument, point that way. If so, calling ToString on a string returns the same instance and does nothing. I'll write `sb.Completed += (ss, ee) => { ... };` and drop ToString from each mensaje16 call. I'll still confirm that mensaje16 really is typed as string, since if it were something else, removing ToString would change which Replace gets called.

The code also invites a bigger refactor. The expand/collapse storyboard setup is nearly identical for every panel and every branch, and the mensaje16 dialog sequence appears twice in this file in almost the same shape. Pulling these into helpers would be tempting, but I'm keeping this pass mechanical on purpose. A helper would mix behavioural risk into a change that is meant to alter nothing, and it would make review harder. I'll leave the duplication for a separate change where it can be tested as one.

On edge cases, the lambdas capture the same locals (bordeAsociacion, bordeLectura, gridPrincipal) with or without the wrapper, so the closures behave the same. The handlers are still attached before Begin, so ordering is unchanged. A null resource string would throw NullReferenceException whether ToString or Replace is the first call on it, so failure behaviour doesn't shift either. The Replace of the literal backslash-n with a real newline stays exactly as it is, because the resource text stores its line breaks that way. The "Si" caption, the mensajeAceptar caption and the other MsgBoxYesNo arguments are untouched. The branches around the dialogs also stay as they are: oscurecer before a dialog, aclarar after an accepted second dialog, and abrirPuerto deciding which path to take.

The same ToString-on-resource pattern runs through other windows, so I'll apply it there too for consistency. Examples are the association validation message that uses lblMensajeBordeValidacionesAsociacion1, the technician and captcha messages mensaje31 through mensaje37, and the mensaje16 dialogs in another window. While I'm there, some local names in those places describe the wrong thing. Both captcha dialog variables are named after equipment location, and one port-timeout dialog is named after an unsupported version. Renaming them to match what they show is cheap and belongs in the same cleanup. This file's own variable names are fine, so here only the two patterns change.

There is no new behaviour to test, but a regression check should pin down what must stay fixed. After each toggle, the expanding panel's Width ends at gridPrincipal.ActualWidth and any previously open panel ends at 0. The text passed to MsgBoxYesNo for mensaje16 contains real newline characters and no literal backslash-n sequences. Most of all, the project must still build, because a failed lambda-to-EventHandler conversion or a non-string resource type would show up as a compile error.